The audio, camera and visual job tests have gaps. The camera test never checks that the camera recentres on where the player finishes a walk when the player stays inside the safe zone; only the first centring and the drag are covered. The animated-sprite check collects every frame's sprite even when the renderer has no sprite, so empty frames end up in the result. The raven test's distance failure gives no positions. The tests should cover the step-aside case, count only real sprites, and report expected and actual vectors on failure.

In the camera test, the player walks, the camera settles, and the viewport point comes out near 0.5 on both axes. Then the test goes straight to dragging the ground. So nothing checks the other rule, that a short step which keeps the player inside the safe zone still makes the camera centre the end of the walk. I'll walk the player to (0, 0, 4) and run 1.5 seconds. Then I'll assert that the camera's x position is near 0 within 0.05, before the drag code reads x. The drag step uses the camera's x as its baseline, so it probably still holds. I should confirm that 1.5 seconds is enough for the camera to settle.

The sprite loop adds whatever the renderer's sprite is on each of 90 frames, and that sprite can be null. Later checks look at the collected list, so a null can give a wrong count of distinct sprites or a null in the results. I'll add a sprite only when it is non-null, using a pattern match. I chose that over asserting non-null because a frame with no sprite may be legitimate while the effect starts up.

The raven check asserts that the distance is 0 within 0.1, and on failure it prints only the float. I'll add an internal static helper, Near, next to the existing Sound helper. It asserts that the distance between two vectors is 0 within a tolerance (0.01 by default) and puts the expected and actual vectors in the message. I'm making it internal static because the new rule-test file imports AudioCameraJobTests statically and can reuse it. I'll keep the argument order the same as in the message, expected first and then actual, so a failure reads correctly.